The city data the client keeps drops some fields the server sends in the city row. These are the stored wall defense, the time the player last raised the defense by hand, and the stronghold level from the row's "buildings" table. Without them, the wall-defense UI and the map cannot show the right values. The client should keep these fields and update them whenever the city row changes.

The city decode reads fields such as steel, the peace shield cooldowns and march_slot with DatabaseTools.UpdateData. It then hands artifacts_limited and city_troop to their own helpers, and it ORs every result into changed. Nothing reads "defense_value" or "last_city_defense_time". The nested "buildings" hashtable is ignored completely, so the city has no stronghold level of its own. The fix is to add two long fields and decode them the same way as steel. For the buildings, I'll add a small nested CityBuildingsInfo class with level_stronghold and create it up front, so it is never null. A nested class leaves room for more building levels later and matches the shape of the payload. Flattening it into a single int would not.

The edge cases: a row may carry no "buildings" key, or it may not be a Hashtable. In that case I skip it and keep the earlier level. The cast with as plus a null check handles this. The other fields follow UpdateData's usual behaviour when a key is missing, which probably means they keep their old value. Callers that show defense or the stronghold level still need to be switched to these fields. A test should decode a row with and without "buildings", and check the values and that the changed flag is set only when a value differs.